On the Demo record, setting Cislo does not raise a property-change notification, unlike the other properties. Bindings and dirty tracking miss changes to Cislo. It should notify like its siblings, and only when the value actually changes.

Right now the Cislo setter just assigns the backing field cislo. The class summary says the other three properties raise PropertyChanged and Cislo is the only one that changes silently. Because Demo derives from EditRecord, anything that relies on those notifications, such as UI binding or edit/dirty tracking, never learns that Cislo changed. The fix is to make Cislo follow the same pattern as the others. It compares the new value with the current one, assigns it only if they differ, and then calls PropertyChanged("Cislo"). The equality guard matters because it stops spurious notifications and keeps a record from being marked dirty when it is reassigned the same number. I also need to update the summary so it says four properties notify.

Cislo is virtual, so overrides elsewhere probably need a quick check to confirm they still call the base setter. A test should assign a different value and expect exactly one notification named "Cislo". It should then assign the same value again and expect no notification.